The application startup and shutdown handlers still call the shared helpers through the `LanvoBex.Comum` path. Every other form now goes through `My.Comum`. Startup should open the trace the same way, and shutdown should read the pending IntPos001 reply the same way. That keeps both ends on the same shared state the forms set.

At startup, `MyApplication` renames an existing Log/LanvoBex.Log to LanvoBex_Old.Log and only then calls `LanvoBex.Comum.IniciaTrace()`, so the listener never holds the file being moved. At shutdown it checks `LanvoBex.Comum.IntPos001ARetornar` and, if it is not empty, passes it to `tefgp.DirResp.RetornaArquivoIntPos001`. The forms, such as FormAdm, FormConsultaSaldo and FormComprasFrotas, all read `My.Comum.IntPos001ARetornar` or `My.Comum.LinhasReq`. Going through `My.Comum` here keeps startup, shutdown and the forms on one consistent path. The `LanvoBex.Comum` path may no longer resolve once the module sits under `My`, which I still need to confirm.

I change only how the module is reached. The rename order and the "empty string means no reply" rule stay exactly as they are. A test should pin down two things. First, a command that sets the reply should produce the IntPos001 file on exit. Second, leaving from FormAdm with nothing pending should write none. I should also search for any remaining `LanvoBex.Comum` references elsewhere.